A main menu window file carries using directives it no longer needs: Pelsara.Mirage.Globalization, Server.Messages and Pelsara.Mirage.Tutorial. They clutter the header, add compile-time coupling to those namespaces, and may produce unused-import warnings. The file should import only what it uses, with behaviour unchanged.

The header of this main menu window imports Pelsara.Mirage.Globalization, Server.Messages and Pelsara.Mirage.Tutorial alongside the framework, UI, multiplayer and GameDataService imports. Nothing in the class probably refers to types from those three namespaces any more, so they are leftovers. The Server.Messages dependency is the most notable, because it ties a UI window to a server message assembly for no reason. Sibling UI files are getting the same cleanup, such as dropping the Globalization import, so the change is consistent.

I am deleting the three directives and leaving every other import, including the static GameDataService import, as it is. Before doing so I need to check the file for unqualified type names or extension methods that resolve only through these namespaces. Extension methods are easy to miss, and if one exists the build will fail. There is nothing behavioural to test. The pass condition is a clean compile with no new errors.